When the example host runs the site under the virtual path /WebHmi, the session management loop's background thread does not pick up the site's machineKey under Mono. Its passes then lose saved sessions and the signed-in user's credentials. Sessions and sign-ins should survive the loop's passes.

Host.Create currently asks the ApplicationManager for an object in an application named "WebHmi", at virtual path "/WebHmi", on sitePath. Under Mono, the site's machineKey is only read on a thread that has no request when the application sits at the root virtual path. The session loop runs on such a thread, so under "/WebHmi" it probably ends up with a different key. Anything it protects or unprotects then no longer matches what requests wrote. Patching the loop to read the key by hand would chase a Mono quirk. Hosting at "/" avoids it. I also name the application domain by sitePath rather than the fixed "WebHmi", so two sites (two test fixtures) get distinct applications. The doc comment has to explain why the virtual path is "/".

Since the id is now the site path, the test fixture can shut the application down by that path on dispose. The fixture should also write the real example Web.config so the machineKey is present. A test should sign in, save a session, and let a loop with a zero interval make passes for a while. It should then check that the session, the web user and the credentials all still read back.